Downloading into a folder that does not exist yet fails unless the caller explicitly asks for the directory to be created or creates it first. By default, a download into a fresh data folder (for example the Products folder) should just work, with callers able to opt out.

DowloadFileAsync takes a bCreateDirectory parameter that defaults to false. So every caller that passes no value gets no directory creation, and the download fails when the target folder is missing. That is why the test that downloads 1001.zip has to call Directory.CreateDirectory on Config.ProductLocalFilePath itself. Most callers want the folder to exist, so the default is the wrong way round.

One fix would be to make every call site pass true, but that leaves the pitfall in place for the next caller. I'd rather flip the default to true and update the doc comment so it says the folder is created unless the flag is false. Callers who pass false explicitly keep today's behaviour. I still need to check call sites that rely on the old default to fail when the folder is missing. In the test, I drop the manual CreateDirectory so it pins down that a download into a fresh data folder creates the Products folder on its own.